Any signed-in user can currently attach a selection to a report, or detach one, through the report selections API. These calls change shared report configuration, so they should be limited to administrators, the same as other configuration changes.

Today the Associate action (HTTP PUT on api/{databaseId:int}/reports/{reportName}/selections) and the Unassociate action (HTTP DELETE on api/{databaseId:int}/reports/{reportName}/selections/{selectionId:int}) have only their route and the UnchangedCase attribute. They carry no role requirement of their own. Whatever protects the controller as a whole probably only checks that the caller is signed in, so any user can change which selections are tied to a report. The fix is to put RoleAuthorize(Role.Admin) on each of these two actions.

I am not restricting the whole controller. The other actions probably include reads that ordinary users still need, so limiting everything would break them. The route stays the same, and so does the request body. A test should check that a non-admin gets refused on both the PUT and the DELETE, and that an admin still succeeds. It should also check that the read endpoints still work for ordinary users.